On `LinkedInstanceFilter`, the public property that exposes its `FilterContext` is called `Filters`. That name suggests a collection of filters, not the single context object it returns, and it misleads anyone reading or calling the class. Rename it so the name says what it holds, and keep behaviour unchanged.

Today `LinkedInstanceFilter` keeps a private `filterContext` field and makes it public through an expression-bodied property named `Filters`. The reference check reads `Filters.Criteria.Matches` against the element it resolves from the link document. It rejects the reference when the link document or the element comes back null. The property returns one `FilterContext`, so the plural name is simply wrong. I'm renaming it to `Context`, which matches the type and the field. I'm not adding an alias and keeping `Filters`, because two names for the same thing would only keep the confusion going.

Inside the class the only change is the property declaration and the one internal use in the reference check. The null-document handling for unloaded links stays exactly as it is. Other code probably reads `Filters` from outside the class, so I still need to search the project for callers and update them. Any remaining use would stop compiling, which makes missed callers easy to find. A test should confirm that `Context` returns the same context the constructor built, and that matching linked references behave as they did before.